This model file in the Covermat product carries using directives for namespaces it no longer references. They add noise, blur which dependencies the model actually has, and stand in the way of a clean build and tidy reviews. Only the imports the file really uses should stay.

The header currently imports AlveFen.FFrx.Base, AlveFen.FFrx.Converters, AlveFen.Common.Product and AlveFen.Product.Covermat.Model.Contract next to the directives the model code relies on. As far as I can tell, nothing in the file uses a type from those four, so they are dead imports. They probably stayed behind when earlier code moved elsewhere. The fix is simply to delete those four directives. I keep the Common, Attributes, Objects, Diagnostics, Mvc, Geometry, BinPacking1D and Controller imports, since they look used. I'm not qualifying the remaining type references with full names, and I'm not adding global usings. Either of those would touch more code than the cleanup needs.

The one risk is an extension method or attribute that resolves quietly through a dropped namespace. The compiler will flag that, so a clean build is the real check. No behaviour changes. The new startup tests, which start the app and check that CMatProject is registered in the meta session, should keep passing and confirm that the model still loads.